When the setup updater swaps in a freshly downloaded copy of the Obvilix web setup and that copy cannot be launched, the failure leaves no trace that anyone can check. The tests only cover the happy path, where the new setup replaces the old one and starts. I want coverage that a launch failure of the updated setup gets recorded in the event log with a recognisable message ("Error launching updated Obvilix web setup"). Without it, a broken self-update on a user's machine would silently leave them with no running setup and no clue why.

Today the test that runs ObvilixSetupUpdater.exe builds everything inline. It starts and waits for a throwaway `true` process so the updater gets a PID that has already exited, finds the updater next to the BootsyApplication assembly, and launches it under mono with the PID, the new copy and the setup path. It then checks that the setup's bytes were replaced, that the new copy is gone, and that the restarted script left its marker file. Nothing exercises what happens when the replaced file cannot be executed, and the updater's event log output would go wherever Mono's default event log points, which a test can't read reliably.

Since a second test needs the same launch sequence, I'll pull it into a private static RunUpdater helper that takes the new copy, the setup path and an event log directory. The helper sets MONO_EVENTLOG_TYPE to "local:" plus that directory, so Mono's event log writes files into the test's temp dir. This is better than copying the block into the second test, and better than having the updater take a log path argument, since it changes nothing in the updater itself. The existing test also passes a log directory under its temp dir, which keeps it from writing to a shared location.

The new test writes "old" into the setup file and plain text, "not a program", into the new copy, so after the swap the start fails. It then looks for a *.log file anywhere under the log directory and asserts the entry contains "Error launching updated Obvilix web setup". I search recursively because Mono's local event log probably nests entries in per-log and per-source subfolders. I still need to check that the updater really logs that exact text when the start fails.